Code in the agent statistics area refers to the external FreeSWITCH gateway and messaging types as `Elderix.PlatformGateway...`. From inside the `jaltaRen.BAL.DataAnalysis` namespaces, these names can bind to the wrong thing or fail to build. They should always reach the external gateway library, with no change in runtime behaviour.

The AuditInbox check calls `Elderix.PlatformGateway.Freeswitch.FSWebClient.CallLegExists(f.CurrentCall).Result`. If the call leg is gone, it builds a synthetic `Elderix.PlatformGateway.Messaging.ConversationEvent` whose Time is the ACD time in UTC. C# resolves a leading `Elderix` by searching the enclosing namespaces first, from `jaltaRen.BAL.DataAnalysis.Statistics.Agents` outward. So any namespace or type named `Elderix` nearer than the root probably captures the lookup, and the qualified name then breaks. Prefixing with `global::` pins the lookup to the root namespace. That is more local and clearer than adding a using alias or renaming whatever is shadowing it.

The same fix has to go everywhere `Elderix.PlatformGateway` is named under these namespaces, including the EventType, EventCause and DeviceType comparisons in the CallRecordLinking classes. In the same spirit, the bare `Settings.Default` there becomes `Properties.Settings.Default`. Behaviour must stay exactly the same: the blocking `.Result` wait, the UTC timestamp and the warning log. The main check is that the build succeeds. A test should confirm that a missing call leg still leads to the invalid line being cleared.